Loading deposits for a date range into the edit-deposit grid should leave no rows marked as changed. Right now the freshly loaded rows probably look edited, so saving or leaving the form acts on deposits the user never touched. Only rows the user actually edits should count as changed.

The load routine clears gvDeposit and the changed collection, then calls oBLDeposit.SelectByCompDate. For each returned row it adds a grid row and fills the cells, ending with the deposit date and the ReceiptNo/ReceiptYear text. Because the clear happens before the cells are filled, anything that records edits while the grid is being populated stays in changed. Probably a cell-value-changed handler adds the row to changed, so every loaded row ends up flagged. I still need to look at that handler to confirm.

The fix is to clear changed after the loop, just before CurrentRow is set to Nothing. I prefer this to adding a loading flag that the handler checks, because it is a one-line move and keeps the handler as it is. An empty result still clears correctly, since the clear no longer depends on any rows loading. A test should load a range that has deposits and assert changed is empty. It should then edit one cell and assert that only that row is recorded.